Several UI screens carry casts that do nothing. Examples are a (String) cast on an already-trimmed name in the site-name duplicate check, (string) casts on list-view sub-item text, and repeated ReportDocument casts on the report object. They clutter the code and hide what it does. We want them gone, with behaviour left unchanged.

The site details screen rejects a name that already exists unless it matches the loaded m_strName, ignoring case. That check calls ToUpper(CultureInfo.InvariantCulture) on txtName.Text.Trim() and then wraps the result in a (String) cast. ToUpper already returns a string, so the cast changes nothing. Dropping it leaves the same comparison: both sides trimmed, upper-cased with the invariant culture, and compared with !=. The case-insensitive match when an edited site is saved under its own name still behaves as before.

The same kind of cleanup applies elsewhere. The driver list copies SubItems[n].Text, which is already a string, and the overspeed report casts rpt to ReportDocument on every call. I am keeping the change purely syntactic and not rewriting the check with String.Equals, so that no meaning shifts. For the report, I still need to confirm that rpt's declared type exposes SetDataSource, SummaryInfo and DataDefinition without the cast. A test should pin down that a duplicate is still rejected when only the case differs from a different loaded name, and accepted when it matches the loaded name.